The ceiling microphone model's settings class has no way to hold how long the device shows that it is being located. Other microphone models are getting the same setting. Without it here, the value cannot be read from or written to the device under property ID 258. It is also not saved to or restored from the XML configuration, and it is ignored when copying and comparing devices. I want this model to carry a locate timeout in seconds, from 1 to 60 with a default of 30, handled like every other setting on the class.

The class keeps each device setting as a private backing field with a public virtual property. Every setting then shows up in the same set of places: a reset to defaults, a copy from another instance, the equality comparison, several property-ID switch blocks for getting and setting (there are three of each, probably for different firmware or protocol paths), a name-based get and set keyed by the property name string, XML attribute writing, and XML attribute parsing. CTBFMode is the setting just before where I'll slot this in, so I follow its placement in each of those spots.

For the property itself I use the same shape that the other device classes get for this setting, so that all models behave the same. The field is a uint. The setter returns at once if the value equals the stored one, clamps to LocateTimeoutMin (1) and LocateTimeoutMax (60), checks the result with IsValidLocateTimeout, stores it, and raises OnPropertyChanged. The static Min, Max, Default (30), Increment and PropertyID accessors match what the UI and the other models expect. I could follow CTBFMode's style more closely, but matching the sibling classes matters more, because code that treats microphones as a group will probably reach for these static members.

On edge cases: a value of 0 or anything above 60 is clamped rather than rejected. If a value differs from the stored one but clamps to the same number, the setter still fires a property-changed notification, which is harmless. The default path assigns LocateTimeoutDefault, so a fresh instance starts at 30 rather than the field's zero. When loading XML, an attribute that is missing, empty or whitespace is skipped, so older saved files keep the default. A negative or non-numeric string would make Convert.ToUInt32 throw, as the other numeric attributes here already can. The name-based setter unboxes with (uint)obj, so callers must pass a real uint; a boxed int would fail the cast, and that is worth checking at call sites.

The property-ID switches use the literal 258 for the case label, while LocateTimeoutPropertyID reads Constants.EProperty.LocateTimeout. Those two need to agree. I still need to look at the constants to confirm that the enum member exists there and equals 258. If it doesn't, the device traffic and the static ID would disagree without any error. In every one of the set blocks the new case sits in the same spot relative to CTBFMode, and switch order has no effect on behaviour anyway.

Outside this class, the other microphone classes get the same property in parallel. The EProperty enum has to carry LocateTimeout. Any UI or view-model that lists settings per device probably needs a look so the value can be shown and edited. Whatever serializes outgoing property messages should also be checked so that a uint value is encoded correctly.

Tests should pin down several things. A new instance reports 30. Setting 0 gives 1 and setting 61 gives 60. Get and set by ID 258 round-trip through every one of the ID-based paths, and get and set by the string "LocateTimeout" round-trip too. Saving to XML and loading back keeps the value. Loading XML without the attribute leaves the default. Copying from another instance carries the value over. Two instances that differ only in this value compare unequal.